Class IDs are scattered through the codebase as bare numbers such as 10, 14 and 2. They appear in type checks, ClsID overrides and JSON "type" fields, and nothing says what each number means. Reading them is error-prone and changing them is risky. Every use should refer to one named, shared definition per class type, with behaviour unchanged.

In this modifier, applyModify and resetModify both return early unless the object is tagged "Placement" or "Facade", or its ClsID is 10. Elsewhere, 10 is what DoorOrWindow returns from ClsID and what its serializer writes as "type". The same literal is repeated in at least three places with no link between them. If one copy drifts, the door/window check quietly stops matching. I'm replacing the literal in both guards with ObjectFactory.CLSID_DOORORWINDOW. The DoorOrWindow class and its JSON writer use that same constant, so all three agree by construction. I'm not switching to a type check such as "is DoorOrWindow", because that could also catch subclasses and would change behaviour. This change is meant to keep behaviour the same.

The constant has to equal 10 exactly. Otherwise saved files and these guards break. The tag checks and the null check stay as they are. The same sweep covers the other IDs across the project: building, floor plan, room, placement and the wall parts. A test should confirm that each constant matches its old literal and that a DoorOrWindow still passes both guards.